The service contracts cannot express several outcomes and options that the server now needs to report or accept. Among them are failure reasons such as too few free partner seats or a meeting's minimum participant count not reached, plus a pass-through option in the flags set. The enums need these values added so clients and server agree on them, and existing numeric values must stay unchanged.

The reason enum currently ends at CourseNotCancelableTerms, and its members take implicit values. That means any new reason has to go after the last one. If I inserted it in the middle, every later value would shift, and anything that stored or compared the numbers would break. I append the six new reasons, NotEnoughFreePartnerSeats through MeetingMinimumParticipantsLimitNotReached, in that spot. The flags enum is different. RequireAttachmentValidation is 1 << 2 | RequireAttachment, and the comment on IgnoreAddressValidation says it is 16 and that bit 8 was left free for the next option. I give Passthrough 1 << 3 rather than 1 << 5, which keeps the set dense and uses the reserved slot.

I declare Passthrough after IgnoreAddressValidation, so declaration order no longer follows value order. I reword the comment so nobody later assumes 8 is still free. The same kind of appending happens across many other contract enums, so switch statements and mappings in consumers probably need a look for the new members. A test should pin the numbers: IgnoreAddressValidation is still 16, Passthrough is 8, and Passthrough shares no bit with any other flag. It should also check that the earlier reason members keep their values and that the new members round-trip through DataContract serialization.